The shot bubble has two gaps in how its flight ends. When a bouncer sends it downward it can fall past the bottom of the level and is never dropped, so the shot never finishes. When it flies through a lifting balloon, nothing happens to the balloon. The wanted behaviour is that a shot reaching the level bottom drops the same way it does at the screen top, and that every lifting balloon the shot passes through while still tied to its node pops as the shot flies on. This keeps turns from stalling and makes balloons work as players expect.

Right now ShotBubbleController listens to three signals on IBubblesEngine. Bubble-to-bubble collisions and pre-collisions snap a shot onto a grid bubble through SnapShotBubbleCommand, but only when the shot is in BubbleState.Shot and the other bubble is in BubbleState.Grid. Reaching the screen top sends the shot to HandleReachedScreenTop. Nothing else ends a flight, so a shot a bouncer sends downward can leave the level through the bottom. Lifting balloons get no handling here at all.

For the bottom, I'm injecting ILevelBottomSensorEngine and listening to its GridNodeTriggerSignal. That sensor reports grid nodes, not bubbles, so the handler has to check that the node holds a bubble and that the bubble is still in the Shot state. Grid bubbles can move down through the sensor too, and those must not be dropped as if they were shots. Once a shot passes that check, I send it to HandleReachedScreenTop. Both cases should end the same way, and a second drop path would likely drift from the first. The handler's name still says "screen top", but the behaviour is the same.

For balloons, the engine casts a circle along the shot's path each step. It dispatches BubbleLiftingBalloonCollisionSignal only for balloons that are still tied to a node, meaning their data is not null. The shot is not stopped. The controller just runs DestroyLiftingBalloonCommand from GameplayNoAllocCommands, the same no-alloc command set it already uses. One shot can pop several balloons in one step, and each pop is its own dispatch. The engine also deactivates a bubble's GameObject before destroying it, so no physics message reaches a detached bubble in the same frame. That matters if the shot drops and collides at nearly the same moment. I add both listeners in OnPostConstruct and remove both in OnDeconstruct.

Tests should cover four cases. A shot that reaches the level-bottom sensor is dropped. A grid bubble, or an empty node, that triggers the sensor is left alone. A shot that crosses two tied balloons destroys both and keeps flying. Once deconstructed, the controller no longer reacts to either new signal.